In the slider control, the local that holds the converter's rounded result in UpdateValueFromSlider is named `newSingleValue`. It is not a float and not a "single" anything. The name misleads anyone reading the rounding and null-check logic. It should be renamed to say what it holds, with behaviour unchanged.

UpdateValueFromSlider reads `_valueSlider` into `newValue` and passes it through `_doubleRoundingConverter?.Convert`. It stores the boxed result in a local called `newSingleValue`. The comment already explains that the `!= default` check compares the boxed object with null rather than zero. That null only happens before Loaded creates the converter. When the result is not null, the method assigns it to `Value` as a double and raises ValueChanged. The name `newSingleValue` suggests a `float` or one-of-many value, which clashes with the comment and the `(double)` cast. I'm renaming it to `roundedValue`, which matches what the converter produces.

This is a pure rename, so the null check, the cast, the ValueChanged arguments (default, `newValue`) and the comments stay as they are. I'm not rewriting the check as an explicit `is null` test here. Keeping the behaviour identical matters more in a naming pass across several files. Existing slider tests should pass untouched. If there are any, a test that a rounded value of 0 still commits would confirm nothing shifted.